The main static game facade used by the UI scripts is still called DigGame, but it is meant to be known as Game from now on. Scripts like the money counter, the diamond counter, the fuel shop and the backpack buttons all reach player state, money formatting, sounds and the sprite factory through the old name. Every caller needs to use Game instead, so that the project builds against the renamed class and there is one name for it. What players see (counter text, +/- popups and purchases) must not change.

The money counter reads everything through DigGame. It calls DigGame.game().activeMoney for the balance and DigGame.showMoney for the short form. It clamps a balance below -100 to long.MaxValue. On the first update, or when there is no popup label (tvScript), it just writes the value and stores prevMoney. Otherwise it sends "-difference" or "+difference" to the popup whenever the balance moves, then refreshes the label in full or short form depending on showFullValue. None of that logic is the problem. The facade is being renamed to Game, so every one of these references has to point at the new name or the script stops compiling.

I could leave a thin DigGame class that forwards to Game, or add a using alias in each file, and avoid touching most call sites. I'd rather not. That keeps two names for the same thing alive indefinitely and hides which one is meant to be used. A straight rename at each call site keeps the text identical apart from the identifier, which also makes it easy to confirm nothing else moved. I keep every comparison, cast and branch exactly as it is. Behaviour changes are out of scope for this rename, even where the logic looks odd, such as the equality branch inside the inequality check.

The same rename runs through the other UI scripts that lean on the facade. CoinsCounterScript calls getDiamonds. BuyFuelShopActions and BackpackButtonScript touch money, progress bars, minerals, sounds and the factory. In those files a couple of other names are updated at the same time. The config accessor cf() becomes config(), and the fuel shop's buy button type moves from RapidButton to TORVOROButton. There are probably more callers elsewhere in the project, so I still need a project-wide search for DigGame and cf() to make sure none is left behind.

Testing is mostly about the build succeeding and nothing drifting. A useful check drives activeMoney up and down and confirms the popup receives the same "+n"/"-n" strings. It should also confirm the label shows the same full or short text as before, and that a value below -100 is still clamped to long.MaxValue.